The shared session store can only open a session under an id it generates itself, and gives no way to see which sessions are open. The exchange service needs to open a session for a user under an id it already holds, and to report every open session, so these must be supported.

Today CreateSession builds a UserSession with a fresh Guid in "N" form as its id, plus a separate ConnectionKey, the user, a Right built from user.RightId and LastActivity set to now. It stores the session in _sessions under that id while holding a lock on _sessions. The id cannot be chosen by the caller. I add an overload that takes the id. The existing signature keeps its behaviour by delegating with a new Guid, so current callers need no change. Because the store uses assignment by key, reusing an id replaces the session already stored under it. I leave that as it is.

For listing, I return _sessions.Values.ToList() inside the lock. Callers then get a snapshot they can enumerate without holding the lock. The session objects themselves are still shared. The service's GetSessions forwards to this. Its ConnectAsUser returns a new Guid, and whether that id is ever registered through the new overload still needs a look.

Tests should pin down three things. A session created with a given id is found by FindSession under that id. The original overload still produces a session with an "N"-format id. The returned list does not change when sessions are added afterwards.